Some local names in the launcher form's code are vague and slow readers down. In two places the language that is current before a reload or before the settings dialog is kept in a variable called `lan`. The counter of installed app buttons, which picks the form background, is called `useNumCount`. Neither name says what the value holds or why it is kept. I want clearer names that show their purpose, so the language-change detection and the button layout are easier to follow. Behaviour must stay exactly the same: no change to layout, background choice or language handling.

The form has two spots that detect a language change. The first reads `LauncherConfig.AppConfig.StartLanguage` into `lan`, calls `AppConfigDataAccess.Load()`, and compares `lan` with the freshly loaded `AppConfigDataAccess.AppConfig.StartLanguage`. If they differ, it copies the new value across, calls `AppGlobalVariable.Language.ChangeLanguage`, and rebuilds the texts. The second, in the settings handler, saves `StartLanguage` into `lan`, shows `FrmLauncherSetting`, and on `DialogResult.OK` compares again before reapplying the language and calling `SetLanguageText`. The comments already explain that the value is a snapshot taken before it may be replaced, but the name `lan` does not carry that idea. I'll call it `previousLanguage` in both places so the comparison reads as "before versus after".

The layout code has a parallel case. `useNumCount` is incremented once per installed app, from App1 through App5, next to `appButtonExs.Add` and the `offsetX` step. It then drives a `switch` that picks `FormBg_0` and the other backgrounds. It counts the app buttons that get placed, so `appButtonCount` says what it is. I'm leaving `offsetX`, `offsetY` and `offsetXStep` alone because their names are already clear.

I'm staying with renames instead of restructuring, for example folding the five nearly identical app blocks into a loop or pulling out a shared language-comparison helper. Either might be worth doing, but it would change control flow, and what I want here is purely readability with zero behavioural risk. Each rename touches only local variables, so nothing outside their methods can depend on the old names.

The edge cases here are scope and completeness. In each method I have to change every use of the old name: the declaration, every increment and the `switch` expression for the counter, and the declaration and comparison for the language snapshot. In the settings handler the snapshot is declared inside a block after the loop that disables items. I need to check that `previousLanguage` does not clash with another local in that scope, and that no other variable in these methods is already called `appButtonCount`. The two language snapshots live in separate methods, so giving them the same name is fine.

No other code needs to change. The names are local, and no other code file is involved. The comments around both spots already describe the intent and still read correctly with the new names, so I'm leaving them as they are.

Testing is about making sure nothing has shifted. With App1 and App3 installed, the buttons should still sit at x = 126 and 182, and the background should still be the two-button one. With no apps installed, `FormBg_0` should still be chosen. With all five installed, the full `FormBg` should be used. On the language side, reloading the config with an unchanged language should not rebuild the texts, and a changed language should. Cancelling the settings dialog should never reapply the language. Returning OK with a new language should reapply it. A clean compile is the main check for a rename, but these behavioural checks confirm that no reference was missed or mixed up.